The mobile recharge beneficiaries screen still pulls its navigation parameter keys, page keys, recharge method names and analytics event names from the old scattered constants holders and from a Pages-namespace page-key class. The rest of the app is moving to one shared set of navigation and monitoring definitions. I want this screen on that shared set too, so the older holders can be retired. Selecting a beneficiary or operator, country picking, and event logging must work exactly as before. A mismatch in a key or event name would quietly break navigation handoffs or analytics.

Today the view model reaches into several places for its names. Parameter keys come from `Constants.NavigationParameter`: SelectedCountry, SelectedBeneficiary, Beneficiaries, SelectedOperatorCode, PhoneNumberValidationRegex and SelectCountryDismissModalDestination. Event names come from `Constants.EventTracking.Events.Recharges` and property names from `Constants.EventTracking.Properties`. Method types come from `Constants.RechargeMethod`. The two international destinations come from `MobileRechargePageKeys` in the Pages namespace. Navigation mostly uses `NavigationLink.CurrentBranch`. The class and its remote-config field refer to types as `Base.…`, which resolves only relative to the current namespace.

I am moving all of these onto the shared definitions that other modules are adopting as well: the main menu, subscriptions and camera view models. Parameter keys go to `NavigationServiceParameters`, with the recharge-specific ones under `NavigationServiceParameters.MobileRecharge`. Page keys go to `NavigationKeys`, event names to `EventNames` and property keys to `EventKey`. That needs `BelteZo.Models.Navigation` and `BelteZo.Base.Monitoring` imported. I also drop the Pages-namespace using, since nothing here needs `MobileRechargePageKeys` any more. With the new imports, the short `Base.` prefix can probably become ambiguous. So I write `BelteZo.Base.…` in full for `ViewModelBase`, `IRemoteConfigurationService` and `FirebaseRemoteConfiguration`. For the same reason I alias `StringsHelpers` to the `BelteZo.Base.Services.Helpers` one, which avoids a clash between two helpers of that name.

The method type values are written as literals, "Local", "International" and "MobileRecharge", rather than tied to a new constant. The switch statements in this class already compare against "Local" and "International", and the operator branch already compares against "CallingCards" and "LocalCallingCards". So this keeps one convention in the file. `EqualsCI` stays case-insensitive, which means a differently cased RechargeMethodType from the API still routes correctly. I need to confirm the old constants held exactly these strings. Otherwise downstream pages that read `MethodType` would see different values.

Navigation calls switch from `CurrentBranch` to `NavigationLink.Simple`. This does not just rename a key, so I need to check that the navigation service treats Simple as a plain push within the current stack. Otherwise back behaviour from LocalRechargeMain, the beneficiary details page, the calling card operator page and the international product page changes. The country picker stays on `NavigationLink.Modal`, and it still gets "MobileRechargeMain" as its dismiss destination and origin.

Other code has to change in lockstep. Every page that reads these parameters must use the same new keys. That includes local recharge, beneficiary details, operator selection, product selection and the calling card flow. This matters most for SelectedBeneficiary, Beneficiaries, SelectedOperatorCode and PhoneNumberValidationRegex, which now live under the MobileRecharge group. The country selection screen must write the result under `NavigationServiceParameters.SelectedCountry`, because `OnModalResultAsync` reads it there. `NavigationHelpersCore.ClearMobileRechargeNavigationParameters` probably clears by key too, so it needs a look. The `NavigationKeys` entries for operator selection and product selection must resolve to the same routes the old page keys did.

A test should pin down several things. The keys this view model writes must match the keys each destination reads. Selecting an international beneficiary flagged for update must go to operator selection, and a failure during the status check must fall back to product selection. `MethodType` must be "Local", "International" or "LocalCallingCards" in the respective paths. Finally, the logged event names and the operator and marketing-platform property keys must keep their previous string values, so analytics dashboards keep matching.